The generated wrapper classes for simple-content XML elements expose their text through differently named accessors such as GetLabel, GetTitle and GetIdentifier, and their doc comments describe attributes they don't have. Callers should read and write the element's text through one uniform accessor name, documented to match what the element actually holds.

StandardLoopNode wraps an element whose text is an xs:IDREF, yet its accessors are GetLabel and SetLabel, and the summary describes a loop element with a label attribute. Both accessors look up the StandardLoopNodeText spec in the shared table on each call and pass it to XmlHelper.GetValue or SetValue on the node. They read and write the element's text, not an attribute. LoopCharacteristicsNode is the same with GetTitle and SetTitle for an xs:QName. Renaming each wrapper to fit its own element would still leave every wrapper with a different name. So I'm going with GetValue and SetValue across all of them, and the summaries will state the XSD type of the text instead.

The method bodies stay untouched, so behaviour doesn't change. Every caller has to be updated, though. The ElementConverter overloads that store the text under key 521747649 need to call GetValue, and the doc comments that name GetTitle, GetLabel, lid or lim need the same fix. I'll search the rest of the project for remaining calls to the old names, since other wrappers probably follow the same pattern. A test should check that SetValue followed by GetValue round-trips the element text, and that the converter output under the shared key stays the same.